The WithApp test helper sets the OIK_STUB_FILESTORE environment variable for each test and never puts it back. Later tests, or a value set from outside, see a changed process environment. The helper should restore whatever value was there before once each test finishes.

At present WithApp calls Environment.SetEnvironmentVariable("OIK_STUB_FILESTORE", ...) with either FileStore or null, depending on withFileStore, and then creates a TestDb. Its finally block only drops the database. Environment variables belong to the whole process, so the last test's setting leaks into whatever runs next. A value the developer or CI set before the run is also lost. The outcome of a test can then depend on the order tests run in.

My fix is to read the current value with GetEnvironmentVariable before overwriting it, and to write that value back in the finally block after TestDb.Drop. If the variable was unset, the saved value is null, and setting null removes it again, so that case works too. I put the restore in the existing finally so it still runs when the test throws. One caveat: if tests run in parallel they can still race on the variable, and saving and restoring does not prevent that. A useful test would set a known value, call WithApp, and check that the value is the same afterward. While editing, I also add a missing blank line before the next [Fact].